Index prints and ID prints come out wrong in two ways. When a portrait-sized ID print should be turned so its long side is the width, the size is never actually swapped. And the index print list reports pages that were never written, and reports the page height as laid out rather than the height the page was actually drawn at. The list should name only the index pages that were really saved, each with its real height in mm, and an ID print whose image fails to save should report failure.

RotateSize takes a Size by value, and Size is a struct, so the swap it does when the height is at least the width changes only its own copy. SaveIdPrint then goes on to build the drawing with the unrotated printSize. Passing the size by ref is the smallest fix, since the method already mutates its parameter. Having it return a new Size would also work, but it would mean touching every caller's assignment for no gain. SaveIdPrint also calls SaveImage and discards its result. Its doc says it returns null only on an exception, so a save that fails without throwing still hands back a path to a file that does not exist. I'll return null when SaveImage reports false too, and reword the doc to say "fails".

In the index path, the loop calls SaveIndexPrint and unconditionally adds (fileName, indexpage.PageHeightIn * 25.4). SaveIndexPrint applies a minimum page height so short index pages don't fall below what the printer accepts. It probably raises its local pageHeightIn before building pageSize, so the caller's figure can be smaller than what was rendered. Recomputing that minimum in the caller would duplicate logic. Instead I'll make SaveIndexPrint return double?: the height it actually used when SaveImage succeeds, null otherwise. The loop then adds an entry only for a non-null result and converts that value to mm.

The interface's summary for SaveIndexPrint still talks about lab names and totals, and its tuple is named (labName, totalXl). That no longer matches what comes back, so I'll rename it to (fileName, heightMm) and fix the summary. Callers that read the tuple by name will need a look. The ImageManage.Utils using looks unused here, so I'll drop it.

Tests should cover these cases. An ID print with height greater than width comes out with the dimensions swapped, and one already wider than tall is left alone; a square size is also swapped, given the strict comparison. For the index print, a page shorter than the minimum should be listed with the enforced height in mm rather than the laid-out one. When SaveImage returns false, that page should be left out of the list and SaveIdPrint should return null. On a successful save, the returned path should exist.